In the climate data classes, the string-facing properties that take typed input currently turn any text that cannot be read as a number into 0 and store it. One example is the hourly values strH_0 through strH_23. That 0 then gets saved like a real measurement. A stray letter or a half-typed entry silently wipes out a good value and corrupts the stored climate data. Unreadable input should instead leave the existing value untouched. This should hold consistently across all the climate data classes that follow this pattern.

Each string property in this class, from strH_0 through strH_23, has a setter that calls float.TryParse and then assigns the out value to the matching H_n property. The code ignores the boolean that TryParse returns. When parsing fails, the out value is 0, and that 0 goes through the typed setter. The comment on strH_0 says this openly: unreadable input stores 0 and persists it like any other value. The getters format the backing field with one decimal, so after a typo the user sees "0.0" where a real reading used to be.

The cause is simply that the return value of TryParse is discarded. A 0 is a plausible value for many of these quantities, so nothing downstream can tell a deliberate zero from a failed parse. Because the typed setter probably writes through to storage, the bad value does not stay in memory; it gets saved.

I want to guard the assignment with the TryParse result, so the typed property is only set when parsing succeeds. I could switch to float.Parse and let the exception propagate, or catch it and report an error. But the existing comments in the related classes make a point of not throwing, and a data-binding setter that throws may behave poorly in the UI. Another option is checking for empty strings first, but that only covers one case of bad input. Ignoring the failed parse is the smallest change that stops the corruption and keeps the no-throw behaviour.

On edge cases: an empty string or whitespace now leaves the value alone rather than zeroing it. So a user who clears a field to mean zero must type 0 explicitly. That is acceptable, and probably better than an accidental wipe. TryParse uses the current culture, and the getter formats with the current culture too, so a value read back from the display still parses. Text with the wrong decimal separator for the culture may now be rejected and keep the old value. Before, it became 0, so nothing is lost. Strings TryParse does accept, such as "NaN" or "Infinity", still pass through unchanged. Since nothing is assigned on failure, the typed setter's side effects, such as saving, do not run for bad input, which is the intent.

The same pattern appears elsewhere and has to change in the same way. That covers strM12, strM10 and strM15, the H, Fi and Lambda string setters, the Theta_0 through Theta_23 setters, and the P_mm_n setters. The comments that describe storing 0 also need rewording to say the value is left as it was, so the documentation matches the behaviour. I should also grep for any other TryParse calls whose result is ignored in the same namespace.

A test should set a known value such as 12.5 through strH_0, then assign "abc" and check that H_0 is still 12.5. It should do the same for an empty string. A valid string should still update the value, and "0" should still set 0 deliberately. One representative property per class is probably enough, because the setters are identical. Where practical, the test should also confirm that no save happens on the failed assignment.